The payment method editor still builds on the framework's EditFlow base classes for tabbed row editors, row bridges and collection bridges, and it checks the old OK task result. Product management is moving off those framework classes onto its own, and the successful result of a task is now called Finished. The editor needs to follow both changes so it compiles and behaves as before. Saving the secure service provider after its configuration editor must still happen only when that editor completes, never when it is cancelled.

Right now PaymentMethodEditorPart derives from ZalmeLin.Framework.EditFlow.BaseRowEditorWithTab. PaymentMethodEditorTask derives from ZalmeLin.Framework.EditFlow.BaseRowBridge, and PaymentMethodsEditorTask from ZalmeLin.Framework.EditFlow.BaseCollectionBridge. When the user configures a secure service provider, the task builds the configuration editor from the EditorTaskType of the provider's configuration entity. It runs that editor modally and calls ssp.Save() only if StartModal returns TaskResult.OK. That value no longer exists, because the success result is now TaskResult.Finished. The category and product editors get the same rename, and the product editor also moves from TaskAction.Modify to TaskAction.Edit.

I point all three classes at the ZalmeLin.ProductManagement base classes and keep the names fully qualified. Our namespace sits inside ZalmeLin.ProductManagement, so the short names would probably resolve too, but ZalmeLin.Framework.EditFlow is still imported, and writing the names out makes it plain which base is meant. The usings for EditFlow.Gui and ResourceProviders look unused, so I drop them and let the build confirm it. The product-management tabbed base exposes tbcControls and tbpCommon as protected fields and offers InitTabs and SelectedTabIndex. I still need to check that the part's designer code and its tab handling only use members the new base provides. The new bridge bases also need a look to confirm CreateChildTaskContext and the selection members the task relies on still exist.

The save condition must keep its meaning: save only on Finished, and leave the provider untouched on cancel or failure. A test should pin down both cases for the configuration editor. It should also check that the editor part still opens with its tabs and that the payment method list still loads through the collection bridge.